The test session helper can open the game and reach the menu scenes, but it cannot get into the play scene. Tests for difficulty speed, pooling, steering and stacking are wanted. To support them, the helper needs a way to start a game by a difficulty button, land the falling cube, choose the next cube's shade and column, and read which column a cube sits in.

The Session class can start the host, play input scripts, find objects, and look up a script on the first active object that has one, such as Memory. Every play-scene test would otherwise repeat the same setup: start, wait, click a difficulty button, then loop frames until sourceScript.cubeNo moves on. So I am adding PlayScene(button), which defaults to EasyButton and returns the sourceScript. Land() steps frames while cubeNo is unchanged and the scene is still PlayScene. It is capped at 2000 frames so that a stuck cube cannot hang the suite. It returns the new falling Cube's CubeScript, or null if the scene ended, for example on game over.

For deterministic stacks I am taking the inspector route: Next(shade, column) writes ShadeRandomGenerated and PosRandomGenerated on sourceScript before landing. This probably relies on sourceScript reading those fields when it releases the next cube, which I still need to check. Column is Array.IndexOf over Scenes.Pos. It uses exact float equality, so it gives -1 for a cube that is not centred on a column. Tests should pin the pool growing to 500, the move buttons, and blocked tall columns.